Scene-building code creates AnimationClip objects at runtime and attaches them to legacy Animation components for doors, windows, the van door, the bonnet hinge and the save icon. These clips are not accepted by the Animation component, so open and close animations don't play. The generated scenes need working clips.

Today the door builder creates "Open" and "Close" clips with only a name set, assigns them to openAnimation and closeAnimation, and adds them to an Animation component through AddClip. In Unity, a clip built with new AnimationClip defaults to legacy being false. The legacy Animation component only plays clips marked legacy, so these clips are rejected or fail to play. The same pattern shows up wherever the scene code builds clips for an Animation component: the locked door, the bonnet clips that also get SetCurve keyframes, the van door, the save icon clip, and the generic clip helper.

The fix is to set legacy = true in each object initializer. Switching these objects to Animator would mean building controllers for very simple open and close toggles, which is far more work. Other construction sites probably still need a search for new AnimationClip. A test should check that every clip reachable from an Animation component, or stored in openAnimation or closeAnimation, has legacy set to true.